When the player taps the ground quickly several times, the ground flag misbehaves. Each tap starts a new auto-fade while earlier fades are still running, so several fades fight over the same flag. The flag can also end up partly or fully transparent even right after a new tap, and each tap makes it fainter. Each new show should start cleanly at full, original opacity, with only one fade in progress. Separately, the build preview's asset-loading wait should run on the preview proxy rather than on the UI manager.

Right now `ShowGroundFlag` just calls `StartCoroutine(ShowGroundFlagCoroutine(...))` every time. Nothing tracks or stops the previous run, so a second tap during the one-second delay or the fade leaves two coroutines and two DOTween tweeners driving `meshRenderer.material.color` at once. Worse, the coroutine reads `originalColor` from the material each time an auto-removing show runs. If the previous fade has already lowered alpha, that lowered value becomes the new "original", and the flag never recovers its real opacity.

I'll keep a reference to the running coroutine's IEnumerator so `ShowGroundFlag` can `StopCoroutine` it before starting a new one. Stopping the coroutine alone isn't enough, because the tweener it created keeps running independently. So I'll also keep the tweener in a field and `Kill()` it if it isn't complete. For the colour, I'll capture the material colour once, the first time an auto-removing show runs, and remember that it is set with a bool. Every later show uses that cached value. I also need to restore the cached colour at the start of each show, before the `removeAuto` early exit, so a non-auto show after a half-finished fade also appears opaque. The restore is guarded on the renderer being non-null and on the cached value existing. Before the first capture there is nothing to restore, which is fine because nothing has faded yet. Caching once assumes the flag's base colour doesn't change later. `UpdateSide` probably affects side visuals, and it still needs a look to confirm it doesn't change the material colour.

For the build preview, I'll start `ChangeAssetCoroutine` on `buildPreviewProxy` itself instead of on the UI manager. That way the loading coroutine probably lives and dies with the proxy that owns it. The outer coroutine still yields on it, so the tint-and-orient logic still waits for the load as before.

A test should tap repeatedly within the delay window and check three things: only one tween is alive, the flag shows at the original alpha after each tap, and it fades to zero once about a second after the last tap. It should also check that a non-auto show after a partial fade is fully opaque.